I want UI tests for every job of the Analyse, Books and Presenter menus on projekt_a.scw. Two things get in the way. Some of these jobs open frmMain's save dialog, which is modal, and a test has no way to answer it, so the run just hangs. And the little helpers the test classes depend on (loading project A on its own, raising a control's protected event, closing the matrix editor with "Yes") are copied privately into several test classes. Tests should be able to answer the save dialog with a chosen path, load an ensemble of test projects, and share one copy of these helpers.

`Ui.Run` starts the `Schliesser` timer. Its handler walks the open forms and closes some of them, then `frmMain` is shown and `Run` keeps pumping messages in a loop. That is enough for windows a test only needs to get rid of. It is not enough for `frmMain.dlgFileSave`. When a menu job calls `ShowDialog` on it, the test's lambda blocks until someone presses Save. The new evaluation tests for the output jobs will reach that dialog, so the test needs some way to say in advance what path to type and then press the button.

The place to answer the dialog is the same timer tick, because it still fires while the modal dialog runs its own message loop. I'll add a public `Speichern` path. When it is set, the tick calls a routine that finds the dialog's form and fills its file-name box with that path, clears `Speichern`, then clicks the save button. Mono's `FileDialog` exposes none of this publicly. I reach the private `form` field on `CommonDialog`, and `fileNameComboBox` and `openSaveButton` on `FileDialog`, through reflection via a small `Feld` helper. This ties the tests to Mono's field names, and `Feld` throws if a name is missing. I'd rather have that than change production code to accept a path from outside.

There are some edge cases. The tick can fire before the dialog exists or is visible. In that case I return and leave `Speichern` set, so a later tick answers it. I clear `Speichern` before `PerformClick` so that a tick running while the save goes through does not type into the dialog again. If the path is never used, it simply stays set. Tests should clear it in their `Finally` block, or the next save dialog in the same run will be answered too.

On sharing: `Projekt`, `Klicken` and `EditorSchliessen` move into `Ui` unchanged in behaviour. `BearbeitenTests` and `FensterTests` drop their private copies and call them through `Ui.`. I'm also adding `EnsembleLaden`. It drives `frmEnsLad` as the File › Load › ensemble menu does: it sets `dirList.Path` to the test data folder, adds each file with `cmdZu`, then confirms with `cmdOK`. It asserts that `EnsZahl` equals the number of files given, so a file that fails to load shows up right away.

A test should set the save path to a temporary file, trigger an output job that saves, and then assert that the file exists and holds the expected text. A second test should load two data projects with `EnsembleLaden`. The existing editor and window tests should keep passing with the moved helpers.